The UI test classes for displays, peripherals, chip/clock and buses each carry their own private copy of the same pin-checking helper. Each copy asserts a pin's value label text and whether the pin's label is enabled. The display tests also repeat the same nine-step setup of the 74HC595 on port C, once in the register test and again in the display-combination test. The duplication makes the tests tedious to change and easy to let drift apart. The pin check should live in one shared place, the register setup should be written once, and every test should behave exactly as it does today.

Today each of the four test classes (DisplayTests, PeripheralTests, ChipClockTests, BusTests) opens with an identical private static AssertPin(Form, string, string, bool). It checks that TextOf(pin + "_val") equals the expected text and that Get<Label>(pin).Enabled matches the flag. The copies are the same body four times. If the pin-reporting convention changes, for example the "_val" suffix, someone has to edit every copy and hope none is missed.

The shared UI helpers already expose extension methods on Form, such as TextOf and Check(this Form, string, bool). The natural home for the pin check is an extension method AssertPin(this Form form, ...) next to them. Call sites then read form.AssertPin("PD0", "RXD", false), which matches form.Check and form.Select. I prefer this to a base test class holding a protected static. A base class would tie all the test classes into an inheritance chain just to share one assertion, and it would not match how the rest of the helpers are written. I keep the name and parameter order as they are, so each call changes only in where the form goes. The body stays byte-for-byte the same, so no test's meaning shifts.

The helper needs xUnit's Assert in scope in the helpers file. It also needs Label, which that file probably already has for Get<T>, but I should confirm the usings when I add it. I also add a short summary comment saying the pin is either locked (not enabled) or free, because the bool alone is not self-explanatory.

The second duplication is inside DisplayTests. The register test and the display-combination test both turn on R74HC595_OnOff and then select port C and check bit i for reset, clk, shift and data in turn. That is bits 0 through 3, in the same order each time. I fold this into a private static RegisterOnPortC(Form) beside the existing LcdOnPortD, which follows the same array-and-loop style. The loop builds "R74HC595_" + row + "_port" and "R74HC595_" + row + "_bit_" + i, which gives exactly the control names used now.

The order of calls matters here. Today each line selects its port before checking its bit, and the helper keeps that per-line order. That matters if picking a port rebuilds or re-enables the bit radio buttons. In the combination test, the lcd595 branch checks R74HC595_support_lcd after the register setup, and the other branch calls LcdOnPortD. Neither depends on anything the helper changes.

No production code changes, so the tests are the check. Every existing assertion must still pass unchanged: the LCD pins on PD2..PD7 showing their tags and freeing to "Плав", and the TFT and SPI pins. The register test's PC0..PC3 labels 74RES, 74CLK, 74SFT and 74DAT must still come out, along with the generated reg_74hc595_init text. No call to the old private AssertPin should remain in any of the four classes. If one did, it would fail to compile once the private copies are gone, which at least makes a missed spot loud rather than silent.